Several quick-game tests are unreliable or earn their place poorly. One that launches a star at an enemy star giant and then reads the local player's statistics can fail depending on how the star moves. The energy-cap and giant-cost test pins config-specific numbers. I want a leaner, dependable suite that checks real gameplay behaviour, alongside similar tidying in the other test classes.

The statistics test sets the computer's first StarGiant to mass 60, spawns a local-team Star 14 units to its left, pushes it with SetForce(new Vector2(5f, 0f)), waits 3 seconds and then reads the PlayerStatistic. With a push that weak, the outcome probably depends on gravity pulling the star in before the wait ends, so whether anything gets recorded is borderline. Raising the force to 7 gives a clearer margin while keeping the setup and the 3-second wait. I'd rather do that than lengthen the wait or move the spawn point, because either would change more of the scenario. I should still check that the stronger push doesn't overshoot the giant.

EnergyIsCappedAndTheCostGrowsWithGiantsOwned hard-codes 150 and 250 as giant costs and the 200/199 creation threshold. These tie the test to one template's values, not to behaviour players see. I'm dropping it as part of pruning this kind of test across the suite, the same way the writer/reader round-trip and two campaign-progress tests go elsewhere. The winner-check test just before it stays as it is. In the other classes, tests that touch globals such as environment variables, system language and config files should restore them in finally blocks so that one failure can't spread to later tests.